The proxy and class-metadata registries in this utility class can break when several threads use them at once. Metadata lookups read the cache with no synchronization while other threads write to it. Two threads that miss on the same class key can both try to insert, and the second insert throws a duplicate-key exception. Concurrent metadata resolution should return a result without throwing, and all access to the registries should be consistently synchronized.

At present, registering and unregistering a proxy lock on proxyRegistry through an odd local alias, loc. The metadata cache path reads clsMetadataRegistry with a ContainsKey check followed by TryGetValue, with no lock at all. It then adds a new entry under a lock on clsMetadataRegistry using Add. So readers can race with writers on a Dictionary, which is not safe for concurrent mutation. Two threads can also both miss the cache for the same clsKey, both compute the metadata, and both reach Add. The second Add throws because the key already exists. The separate check-then-get is also a small window of its own.

I'll use a single monitor, this, for both registries, so all reads and writes take one consistent lock. That drops the strange loc alias, and it avoids splitting locks across two dictionaries that other methods may also touch. Whether those other methods lock the same object still needs a look. The lookup becomes one TryGetValue inside the lock. The insert becomes an indexer assignment, so a concurrent duplicate simply overwrites with equivalent metadata instead of throwing. I deliberately keep ClassUtil.GetClassMetadata outside the lock, so the potentially expensive computation doesn't serialize callers. The accepted cost is occasional duplicate work on a miss. A test should run many threads resolving metadata for the same cacheable type at once and assert that none throws and all get non-null metadata.